The battle pass window and its sibling windows open and close other windows by bare numbers such as 7410, 7411, 1900, 1802, 1801 and 1810. A reader can't tell which window a call targets without looking the number up, and a typo or a renumbered window fails silently by opening or hiding the wrong one. I want every one of these call sites to refer to windows by their names, with exactly the same windows opening, closing and receiving the same parameters as today. That makes the navigation readable and keeps it correct when window ids change.

Right now HideWindow passes 7410 to WindowManager.HideWindow, with a comment explaining that the number is the window's own id. The pay button opens 7411 with a Window_NewBattlePassPayGift.Param. The watchtower branch opens 1900. The titan-task branch opens 1802 with a Window_AllianceScript.Param set to MenuType.Titans when the player is in an alliance, or 1801 when they are not. When the level requirement isn't met, it opens the 1810 confirmation dialog. The only thing the numbers add is the need for a lookup, and nearby files do the same thing; the raid player-info code already mixes WindowID.WindowID_Window_RaidPlayerInfo with a literal 1803 in a single call.

I'll replace each literal with a named identifier. I don't want a private set of constants in this class, because the same ids (1810, 2313, 1114 and others) are used across many windows. Hot-project windows will use HotWindowType.Window_NewBattlePass and Window_NewBattlePassPayGift. Main-project windows will use WindowID.WindowID_Window_Raids, WindowID_Alliance, WindowID_AllianceCreated and Window_AllianceTwiceNotarize. Every name must resolve to exactly the value it replaces. A wrong mapping still compiles and just opens or hides a different window, so that is the real risk here. I still need to confirm that WindowManager.ShowWindow and HideWindow accept both kinds of identifier without any conversion that changes the value.

The same substitution has to happen in the other windows that use literal ids, including the pay gift, birthday gift, monthly race gift, unite gift, summon gems info and raid player-info windows, so they all stay consistent. The Params, conditions and notification string stay as they are. A test should check that each named id equals the number it replaces, 7410, 7411, 1900, 1802, 1801 and 1810 in this file. It should also check that hiding the battle pass still sends ApplicationCMD_UPDATE_NEWBATTLEPASS_REDDOT.